BOM header IDs that exceed the 32-bit integer range make the parameter-value lookup fail while the per-header value tables are being built, so those BOMs cannot be processed. Header IDs of any size the data holds should be handled, and the same fix belongs in the other modules that build this lookup.

Right now each BOMHeaderID string is pushed into the DataView filter, and its filtered table is stored in dictParmValue under Convert.ToInt32 of the same string. Once an ID goes past the Int32 range, that conversion throws an OverflowException, and the whole build fails even though the filter itself would have worked. Converting with Convert.ToInt64 removes that limit for any realistic ID. That also means dictParmValue's key type has to become long, together with everything that reads it or receives it. Those declarations and callers still need a look, probably including wherever the dictionary is indexed with an int. The SM and CM copies of this routine need the same change so the modules stay consistent.

The existing behaviour for duplicate IDs stays: the ContainsKey guard keeps only the first table. IDs must still be numeric, because they go into the filter unquoted. A test should check that a header ID above Int32.MaxValue gets its own table, and that a duplicate ID still keeps the first table.